The handheld citation app cannot be driven end to end off the device, under Mono, which is where automated tests need to run. Two things break there. First, after any dialog that the main form opens is closed, nothing happens: the main form never moves on to the screen the dialog chose, so navigation stalls after the first screen. Second, the app looks for its XMLData folder and its own executable next to a path built from the assembly's CodeBase, which is not a plain folder path there. Data loads, citation lists, sync and wake-up registration all point at the wrong place. Both should work the same as on the device.

MainForm's Activated handler is the navigation loop. Each dialog sets FormNameToShow before it closes, and the handler shows the screen that was chosen. That design relies on Activated firing again whenever an owned dialog closes. Under Mono it does not. ToggleShowPanels opens a dialog with ShowDialog in most of its cases: the login, generic viewer, printer connection, citation list, sync, options, about, and the default main view. When that dialog returns, control simply falls out of the Select, and the app sits on a blank main form. The ValidatePlate and PlateInfoEntry cases only call ShowPanel, so they are not affected.

I want the fix to be independent of platform event quirks. So right after each ShowDialog I will call OnActivated(EventArgs.Empty) myself, which sends control back through the same handler. The alternative would be to restructure navigation into an explicit loop, but that would touch every dialog's contract with FormNameToShow. Re-raising the event keeps the existing design intact. One thing I still need to check is whether a platform that does raise Activated on its own now runs the handler twice per close. If it does, the chosen screen could be shown twice. I will also update the summary comment so it says Activated comes from the first show and from ToggleShowPanels, rather than from the framework on every dialog close.

The path problem comes from Assembly.GetName().CodeBase. Off the device it is a URI string, so Path.GetDirectoryName on it does not give a real directory. I will switch to Assembly.Location, which is a plain file path. This has to change everywhere the launch folder is built, not just in SetWakeupOn: DBUtil.GetXmlPath, the XMLData folder in frmSyncScreen and frmCitationList, and both SetWakeupOn and SetWakeupOff in frmOptionsScreen. The two wake-up paths must stay identical, or the None call would not clear the registration. The "\XMLData" and "\PellaLia.exe" concatenations are left as they are. The exe name still has to match the deployed file.

For tests, a TestData helper should build the XMLData folder from GetType(DBUtil).Assembly.Location, so the fixtures land exactly where GetXmlPath reads. A Screens helper can watch open forms on a timer, answer message boxes, and hand other windows to the test. A good test logs in, closes the login dialog with FormNameToShow set, and asserts that the next screen actually opens. It should also check that a citation list or sync finds files written into that folder.